When an async file download or upload fails, the updater carries on as if it had succeeded. A failed download still has its local timestamp stamped to the listed modified time. That makes it look current on the next check, so it never gets fetched again. A failed upload is still recorded in the product's file list. The update never reports the failure and never ends cleanly. Failures should be reported through the existing failure event and should end the operation. A version that is lower should raise an argument error, not a null-argument error. FTP responses should be closed reliably.

Right now OnDownload_FileCompleted ignores AsyncCompletedEventArgs.Error. It calls File.SetLastWriteTime with c_downloadingFile.Modified and advances c_currentFile. If the transfer failed, the partial or missing file ends up carrying the "current" timestamp, which is the wrong result. OnUpload_FileCompleted likewise goes straight to FindFileInfoInProduct and records c_uploadingFile even when e.Error is set. I'll check Error first in both handlers. When it is set, I raise UpdateFailed with UpdateFailedArgs wrapping the error. Then I reset the same state the other failure paths reset: the file counters, the in-flight file and list, c_cancelAsked, and IsUpdating. Then I return. I could throw from the handler or retry the file. But throwing from an async completion callback reaches no caller, and retrying adds policy nobody asked for. Ending the run the way the other errors do keeps behaviour consistent.

Separately, the version check throws ArgumentNullException when Product.Version exceeds _version. That is the wrong type, since nothing is null. It should be ArgumentException naming "_version". Callers catching ArgumentNullException would probably need a look. ArgumentNullException derives from ArgumentException, so handlers catching the base type still work. In the FTP check helper, the response and reader are closed only on the success path. Wrapping them in using blocks closes them even if ReadToEnd throws. In the WebException branch, the error response is read for its status but never closed, so I close it once StatusCode is taken.

Tests should cover two failures. A simulated download failure should leave the file's write time untouched, fire UpdateFailed once, and clear IsUpdating. A failed upload should leave the product file list unchanged. A lower version should raise ArgumentException whose ParamName is "_version".